The generated model class for selecting a load-balancer pool crams its constructor, the PoolId property and its ShouldSerialize method onto single lines. That doesn't match the layout and doc comments of the other generated models. It should read like the rest, with no change in behaviour, so reviews and regeneration diffs stay clean.

Today LBSelectPoolAction has an empty constructor written as a one-liner. PoolId is an expression-packed property whose setter stores the value and sets _flagPoolId. ShouldSerializePoolId returns that flag so that only explicitly set values are serialized. The logic is fine. The problem is the formatting: brace-on-newline style is probably what the rest of the generated models use, and the serializer method lacks a returns doc tag. I'll expand the constructor, the property accessors and the method body into block form. I'll also add a returns line and move the _flagPoolId field below the method, so the field order probably matches the other models.

I'm deliberately not touching the setter semantics. Setting PoolId to null must still flip the flag, so that an explicit null is distinguished from "never set". The JSON constructor attribute and the DataMember name "pool_id" with EmitDefaultValue false stay as they are. The other models likely need the same pass. A serialization test should confirm that an unset PoolId is omitted and a set one, even null, is emitted exactly as before.